Two test classes each carry a private copy of the same "hover the ground and left-click" helper, and the copies have already drifted: one throws when nothing is placed, the other returns null. I want a single shared version that every test can use, so the behaviour stays consistent and future tests don't add a third copy.

Today each test class has its own private ClickAt. Both snapshot the existing Unit objects, set Game.Brush.CursorPosition, press mouse button 0, step a frame and return the unit that wasn't there before. One copy uses First, so it throws if no unit appears. The other uses FirstOrDefault, and one of its tests relies on that, asserting null when clicking outside any zone with the team unticked. I'll move the helper into the existing Harness class as a public static method next to Click. It has to keep the FirstOrDefault behaviour, because otherwise that null assertion breaks.

The cost is that the colour tests lose their early exception. If no unit is placed, they now fail a little later on a null dereference. That is acceptable in a test. Harness imports System, so I'll write UnityEngine.Object explicitly to avoid the clash with System.Object. It also needs System.Collections.Generic for HashSet, plus Host and Landfall.TABS, which probably supply Game and Unit. In both test classes I'll delete the private copies and switch every call to Harness.ClickAt. In the first class, System.Collections.Generic becomes unused and can go. No new test is needed. The existing placement and colour tests, including the null case, pin down the behaviour.